When the report exporter or the top-view export runs for a window's own model, the image comes out wrong. That model is not a part in the scene, so it is either missing from the picture or the whole scene is drawn in its place. The top-view images should show the window's parts on the plate as the slice takes them, both on their own and alongside the scene's parts.

Today GroupOf looks up SceneState.stlObjects for a group whose Id matches the model and returns null when none matches. Its comment says the top-view renderer then draws the whole scene. For a window's model, which lives outside stlObjects, that means the report shows every scene part instead of the model. I'll fall back to AutoSupportJob.ToGroup(model, true) so the renderer always gets a group of that model. I'm not adding a new lookup path for window models, because ToGroup already builds the group the slice works with.

The top-view exporter has the same gap. Its part loops use GetSliceableParts and its bounds use stlObjects, so neither covers the window's parts. I'll add a helper that maps AppSettings.GetObjects(true) through ToGroup. I'll concatenate its result into the label loop, into the viewport loop and bounds, and into RenderObjects' object list and bounds, so the fitted view includes those parts. I still need to check whether a window's model can also sit in stlObjects, which would draw it twice. A test should check that a window-only model renders as itself and is counted in the bounds.